When a PreProcess2 or PreProcess3 hook fails after the service executes, the error message is filed under the PreProcess1 label and code ILBO0011. Anyone reading the logs or message output therefore thinks step one failed, when it was really step two or three. This happens in both UiProfileIlbo and UiProfileIlboHandler, in both overloads of each hook. Each step's failures should be reported under that step's own name and its own code: ILBO0012 for step two and ILBO0013 for step three. That way a failure can be traced straight to the stage that raised it.

Right now the catch blocks in PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService, and in the overload next to each, call FillMessageObject with "rtclmrmclvepardtle : PreProcess1()" and "ILBO0011". Then they rethrow wrapping exx. The handler class has the same mistake under the "UiProfileIlboHandler : PreProcess1()" text. The doc comments and inline comments even describe this, saying the hooks report "as it stands" and that failures "are filed with step one." This is probably a copy-paste from the PreProcess1 hook that never got its label and code changed. The comments only documented the problem; they don't justify it.

The fix is to give each hook its own label and code. Step two gets PreProcess2 with ILBO0012, and step three gets PreProcess3 with ILBO0013, which follows the numbering PreProcess1 already uses. I'm also deleting the comments that describe the old behaviour, because they would be wrong afterwards. I considered a shared helper that works out the label from the step number. But every other hook builds its FillMessageObject call inline, so I'll keep to that and change only the arguments. The rethrow stays as it is.

Two things still need a look. First, ILBO0012 and ILBO0013 may not exist in whatever message catalogue resolves these codes, or they may already mean something else there. Second, any log filters or alerts that key on ILBO0011 might be counting step two and three failures today and will stop doing so. Both overloads have to change in both files, or the reporting will be inconsistent. A test should force each hook to throw and check three things: the message object carries the matching step label and code, the exception is still rethrown with the original as its inner exception, and PreProcess1 still reports ILBO0011.